When a Gantt selection that includes resource items is dragged or resized, the resource items are changed along with the task bars: they can be moved to a different row and have dates applied. Resource items should stay unchanged while the rest of the selection moves or resizes normally.

In the bar-moving path, the SelectedItems.ForEach loop gives each item a new RowIndex. It does this for every item that is not LockToRow and has a RowIndex of at least 0. The new value comes from MaxRowIndex and the offsets in BarMovingRowIndices, indexed by m. The resize path walks SelectedItems and applies BarSizingDates[j] to each one. It skips milestone task items, and any item whose BarSizingDates[j] is DateTime.MinValue or DateTime.MaxValue. Neither loop checks whether an item is a GanttItemType.ResourceItem, so resource rows get repositioned and resized like ordinary bars. I plan to skip resource items at the top of both loops. I prefer that to adding another condition inside the existing branches, because it keeps resource items out of every change those loops make.

There is an index problem with skipping early. In the move loop, returning before m++ means m does not advance for a resource item. In the resize loop, continuing early may skip the increment of j. I still need to check whether BarMovingRowIndices and BarSizingDates hold an entry for resource items. If they do, the indices drift and later items read the wrong entry. A test should mix resource and task items in one selection, then drag and resize it. It should check that resource items keep their row and dates, and that each task item still lands on its own row and dates.